Another default-settings helper for watermark settings is being introduced elsewhere, and the Outlook service's fallback watermark must stay unaffected by it. When a live link has no watermark of its own and the userspace has no default, the service should still build its fallback from the live-link defaults. It should not become ambiguous, stop compiling, or quietly pick up different defaults.

The Outlook service has two places that build a watermark by falling back. One handles a fresh request and uses the userspace default. The other handles an existing link and tries the link's own WatermarkSettings first, then the userspace default. If both are missing, each one news up a LiveLinkState.Types.WatermarkSettings and calls ToDefault() on it as an extension method. A new static ToDefault(this WatermarkSettings) is being added in WinGuiV5.Utilities.AsyncApiExtensions, and this file probably already imports that namespace. Once two applicable extension methods share the name, the bare `.ToDefault()` call is probably ambiguous for the compiler, or at best its binding depends on using directives.

I am not renaming either helper. Instead, both call sites will call LiveLinkStateExtensions.ToDefault(...) as an explicit static method. That keeps the live-link defaults these paths have always used and makes the choice obvious to a reader. Since the helper changes the instance and returns it, passing a fresh object behaves the same as before. Any other `.ToDefault()` calls on watermark settings in the project still need checking. A test should cover the case where neither the link nor the userspace supplies a watermark and confirm the result carries the live-link defaults, with HasDynamicField then applied on top.